When downloading chunks and packs, each request raises the host's connection limit to a fixed 4, whatever the number of parallel download workers. If the worker count is ever set above 4, the extra workers wait for a free connection instead of downloading, and nothing signals the mismatch. The limit should follow the configured worker count. While in this area, the feed address check has a needless temporary, and the progress-counter comment has confusing wording about "shown" callers. Both should read more simply without changing behaviour.

Request turns off automatic redirects, then sets the service point's ConnectionLimit to the larger of its current value and a literal 4. That literal is a second copy of the download concurrency. The worker pool size lives elsewhere, and if someone changes it, this line silently caps how many requests to the host can be open at once. Workers past the cap queue on the service point. With the 30000 ms Timeout, a long queue probably also risks timeouts that are really waits for a connection. I'll use DownloadWorkers in place of the literal so the two values cannot drift. I keep Math.Max because it never lowers a limit that is already higher. The service point is shared per host, so feed and manifest requests to that host get the same limit. That is acceptable, since the limit only matters when that many requests are open at once.

In Address, the secureScheme local is used once, so I'll fold the scheme comparison into the Need call. The rule stays the same: scheme exactly "https", empty UserInfo, Query and Fragment, and the same "requires a secure HTTPS address" message. The comment on AdvanceVerification speaks of "the shown callers", which reads oddly. I'll say "the callers" and keep the rest: the cap at 99, the only-rising rule, and the note that the counters are unlocked and fed from sequential loops.

A test should check that after Request the service point's ConnectionLimit is at least the worker count and never drops below an earlier higher value. It should also check that Address still rejects http, embedded credentials, a query or a fragment with the same message, and still accepts a plain https base with or without a trailing slash.